Any user can currently save changes to a playbook even when they are not its owner. Editing should be limited to the owner or to users allowed to manage playbook ownership. Separately, archiving older playbooks when a team assessment produces a new one silently does nothing, and it needs to actually mark them archived.

The update path rejects archived playbooks, then goes straight to UpdatePlaybookOwner and PlaybookMapper.Convert. It never checks who is editing. I want a guard after the archive check: if entity.OwnerId does not equal user.Id and UserHasPermissionToEditPlaybookOwner() returns false, throw a RecordValidationException. That way callers get the same kind of error they already handle. The check compares against the stored owner, not dto.OwnerId, so a caller can't pass it by naming themselves as owner. It also has to run before UpdatePlaybookOwner mutates the entity. The helper still needs a look to confirm which permission it actually tests.

In the team assessment path, the playbooks.Select(...) that sets IsArchived and calls _playbookRepository.Update is never enumerated, because LINQ is lazy. So no playbook is archived. Adding .ToList() forces it to run. A foreach would read more clearly, but this is the smaller fix. Tests should cover three things: a non-owner without permission is rejected, an owner or a permitted user succeeds, and existing non-archived playbooks end up with IsArchived set.